The run-building code is hard to read because several locals have names that say nothing about what they hold, or something wrong. A dictionary of drafts keyed by op id is called `builder`. Image id lists are called `attrs`. An update/link op object is called `set`. A hashed copy of the items is `copyArr`. The filtered draft list is a single `d` that shadows the lambda parameter of the same name. Readers keep misreading these. I want the locals renamed to say what they hold, with behaviour, output JSON and hashes left exactly as they are.

Right now the method that builds a run collects three things: a list of JSON items, a dictionary of `PlannedChange` keyed by op id, and a dictionary of `PlannedDraft` keyed by op id. That last one is named `builder`, which reads like a builder object rather than a lookup. At the end it is copied into `run.DraftsByOpId`, so the natural name is `draftsByOpId`, matching its target. In the first loop the per-change op is held in a variable called `set`. That is confusing because the op object has its own `"set"` payload, and the later draft loops really do use `set` for that payload. Calling it `op` removes the collision in meaning.

`Imgs(d.Row.Code)` returns image ids. The first becomes `image_id`, and the rest, skipping one and taking up to 20, become `gallery_ids`. Yet the result is stored as `attrs`, which suggests product attributes. I'll rename it `imageIds` in both the solo-draft loop and the variation loop. The variation loop keeps its `is { Count: > 0 }` pattern check untouched. In `Pack`, `copyArr` is a deep-cloned array whose JSON string is SHA-256 hashed into `ItemsHash`. I'll call it `allItems`. The hash input is the same expression either way, so the hash value cannot change.

The worst spot is in `CountLive` and `CountProducts`. There, `var d = drafts.Where(...)` is followed by lambdas like `d.Count(d => d.Group == null ...)`. That compiles, because C# allows a lambda parameter to shadow an enclosing local, but it is painful to read. The outer `d` is the list and the inner `d` is an element. Renaming the outer one to `ready` matches the `ready` already used in the run builder for unblocked drafts, and it leaves the lambda parameters alone.

I'm only renaming, not restructuring. One could argue for pulling the repeated image-id-to-JSON logic into a helper, or for sharing the "unblocked drafts" filter between the two counting methods. Either of those would mix a refactor into what should be a mechanical, easily reviewed change, so I'll leave them for later. The same cleanup is happening in neighbouring files, for example `linkId` becomes `manual` in the matcher, `j` becomes `jaccard`, `x` becomes `slug`, and `parentIdx` becomes `inParent`. This file should follow the same spirit: names only.

Edge cases come down to making sure each rename catches every use and doesn't capture an existing name. In the draft loops `set` is still the payload, so `op` exists only in the first loop. `imageIds` is scoped per iteration in each loop, so the two declarations don't clash. `draftsByOpId` is written in three places: the solo loop, the early-continue branch of the group loop, and the end of the group loop. All three must be renamed, along with the final copy into `run.DraftsByOpId`. The compiler catches any I miss, since the old names would no longer resolve.

For tests, the existing ones should pass unchanged. If any test pins `ItemsHash` or the serialized parts for a fixed input, it confirms that the output JSON is byte-identical. I'd also check that `CountLive` and `CountProducts` return the same tuples for a mix of blocked, solo, grouped, and adds-to-existing drafts. That would show the `ready` rename didn't accidentally pick up the unfiltered `drafts`.